The ticket editor breaks when a template has no objects: loading it throws instead of showing an empty ticket. Since the object list grew, the "Image" entry is also handled wrongly. Switching templates can drop an unrelated object from the list, and Image is never offered again. Empty templates should load cleanly, and Image should be offered only while the loaded template has no image.

Right now the load routine copies theRecordSet into NewSet without checking it. A template with no objects yields no dataset at all, so the copy fails on Nothing. The following check reads NewSet.Tables(0).Rows.Count, which also assumes a table exists. I'll copy only when theRecordSet IsNot Nothing and treat a dataset with no tables as "no record". A table with zero rows still works, because the loop just runs zero times.

The Image handling relies on fixed positions. RemoveAt(23) assumes index 23 is the appended Image entry, and the re-add only fires when the count is exactly 23. The object list is now longer, so index 23 is some other object and the count never equals 23. Changing the numbers would stay fragile. Instead I'll remove the last entry whose text ends in "|" & objTypeImage, wherever it sits. When there is none, Last throws and the existing catch ignores it. I'll re-add Image when the count is 27. The LOGO entry shares type 24, so I'll check that removing it is intended. The image-placement code elsewhere should remove the selected entry rather than the last one. A test should pin down that picking DEFAULT leaves 28 entries with "Show Specific Field  2" still present.